The coin and play-count code in the game logic script is hard to follow because its locals are all called `temp` or `tranTemp`. In the coin-fly loop a single `temp` stands for a spawned coin copy, while elsewhere it holds a saved coin total or a play count. The coin-copy spawn also carries an `as GameObject` cast that adds nothing. I want these locals to say what they hold and the extra cast gone, so the code reads clearly. Gameplay must not change: coin totals, the coin-fly animation and play counts should all behave exactly as they do now.

The coin update adds `coin` to the total saved under `GameData.KeyCoinCount`, writes it back, and puts it in `gameCoins.text`. A zero argument just reads and shows the total. The fly effect loops `coin` times. Each pass instantiates a copy of `obj`, parents it beside the original, places it one unit above, sets its scale to zero and untags it. A DOTween sequence then grows the copy, moves it to the counter, and in a callback calls `updateCoins(1)` and destroys it. The play-count method adds one to a per-scene key built from `GameData.KeyPlayCount` and the active scene name. All three use `temp`-style names, so nothing tells a reader what is held.

I'll name them `coins`, `coinCopy`/`copyTransform` and `playCount` and leave everything else alone. Adding helpers or merging the two coin paths would change structure with no need. I'll also drop the `as GameObject` on `Instantiate(obj)`. The generic `Instantiate` returns the same type it is given, so if `obj` is typed as `GameObject`, which the `obj.transform` use suggests, the cast does nothing. I need to check the field's declared type before removing it.

The `coinCopy` name matters most because of the callback. The lambda captures the local, which is declared inside the loop body, so each iteration gets its own variable and each callback destroys its own copy. The rename has to keep that declaration inside the loop. I also need to make sure `coins` doesn't clash with a field or another local in that method, and that `playCount` differs from `playCountName` in the same scope. The lambda and the sequence keep their order: scale over `i * 0.1f`, then a 0.3 s linear move. The comments about staggered doubled coins and one coin per copy stay true.

No behavior should change, so a test should pin down the current results. A call with zero shows the saved total without changing it. A positive call saves and shows the new sum. A double-coin pickup spawns two copies, each adding one coin and then being destroyed. The play count for the active scene goes up by one per call.